The engine descendants disagree on lock type names. This file still switches on ltInstance, and others use names like ltSchema, Pool or ltMetaData. Each descendant should place its shared and exclusive locks under the common ltShared/ltExclusive names, so one shared enumeration drives every engine's lock offsets and ranges consistently.

Here GetLockOffset and GetLockRange put ltShared and ltInstance together. Both get an offset of 16789506 + ((FLockSlot - 1) * 4096) and a range of 4096. The per-store lock enumeration is being settled on ltShared, ltExclusive, ltRead, ltWrite and ltTransaction, and the sibling engines are moving their old names onto those. ltInstance is the odd one out here. In this file it plays the exclusive role next to ltShared, so I map it to ltExclusive. I keep the arithmetic as it is, so the slot placement and the 4096-wide window do not move.

The comment's claim that slot 1 starts at the base and slots below 1 fall below it still holds, so I leave it. Other callers in the project that pass ltInstance probably need updating as well, and I still need to check them. A test should pin down that ltExclusive and ltShared give identical offsets for slots 1 and 2 (16789506 and 16793602) and a range of 4096. It should also confirm that any unlisted type still falls through to 0.